Across the WelleRex code, the configuration singleton and the logging helper still carry the old "kscat" naming: `KscatConfig` and `UtilApp.kscatLog`. These references should use the project's current "Selmelor" naming everywhere, so the codebase reads consistently and matches the renamed config and logging APIs.

In this server log manager class, the constructor reads the daemon agent ID from `KscatConfig.Instance.DaemonAgentID` into `_mID`. `StopAsync` writes its "Server LogManager Clear" message through `UtilApp.kscatLog` under `LogTag.TRANSACTION`, wrapped in an empty try/catch. The same old names appear throughout the project: in the form-close and button handlers, in `SerialHelper`, and in the terminal-linking command. So this is a project-wide rename to `SelmelorConfig` and `UtilApp.selmelorLog`, not a local fix.

I will change only the identifiers. The property names, the log tag and the message text stay exactly as they are. I am not adding a compatibility alias for the old names, because a full rename is simpler and makes stale references fail at compile time.

The config class and the `UtilApp` method must be renamed in their own files, and every caller has to follow. The test is that a build succeeds with no remaining `Kscat`/`kscat` references, and that the log and config behavior is unchanged.